The obstacle trigger and related gameplay scripts hard-code Unity layer numbers such as 12 and 13. It is hard to tell what each number means, and the values can drift out of sync between scripts or with the project's layer settings. Layers should be referred to by meaningful names everywhere, with identical runtime behaviour.

Right now `LevelObstacleTrigger` puts itself on layer 12 in both of its setup paths and reacts in `OnTriggerEnter` only to colliders on layer 13. On each such entry it looks up the parent `LevelObstacleArray` and calls `ApplyMotionTrigger`. The same kind of bare numbers appear elsewhere: `LevelObstacleArray` uses 10 and 12, `Pawn` uses 10, 14 and 2, `Ship1` uses 10, `GTWorld` uses 8 and 9, and `LevelObstacle` uses 8, 9, 10 and 15. Nothing ties 12 here to the 12 that `LevelObstacleArray` assigns to the trigger object it creates, so a change in one place silently breaks the other. I want one shared set of named layer values and every one of these sites switched to it together. That is better than adding per-class fields or looking layers up by name at runtime.

`LevelObstacle` uses these values as switch cases, so they have to be compile-time constants. Each name must keep exactly the number it replaces, including Ignore Raycast at 2, so behaviour does not change. I'll also update the doc and inline comments that mention raw numbers. The repeated owner lookup stays as it is; only its comment wording changes. A test should check that a trigger built either way ends up on the obstacle-trigger layer. It should also check that only a collider on the motion-trigger layer calls `ApplyMotionTrigger`.